Finishing a quest adds the exp and gold but does nothing else with them. The player should level up according to master_player_exp and get that level's AP maximum. Level missions should advance, and the party's equipment should gain proficiency. Without this, progression after a quest is wrong.

The quest-finish test already checks that the result carries 80 exp, the 800 coin and the equipment drop. The server side probably stops there: it adds the exp and coin to the player record, but it never looks up the level that the new exp total reaches, so level and action_point_max stay as they were. The level mission is never touched either, and the units' equipment gains nothing. I'll have the finish handler work out the level from master_player_exp and set the AP maximum from that same row. It should then update the level-type missions and add the quest's equipment exp to the equipment of the units that went. Mastery should be marked once the master_equipment threshold is met.

A total that crosses several rows has to land on the highest level reached, not just one step up. The result payload should carry the changed equipment.

The test should pin down these things:
- 750 + 80 exp gives level 6 with an AP maximum of 75.
- Mission 6 reads progress 6 after the mission list is fetched again.
- The result has exactly one equipment entry, Aria's sword, with proficiency 5 and is_master 1.

The AP check in the shop test relies on the level-5 maximum, so it still needs a look to make sure it stays consistent.